The beatmap editor host reloads the beatmap skin through SkinManager under an unreadable member name. SkinManager is now being rewritten with readable names, and the editor's calls must point at the real reload method. Otherwise the editor no longer builds or reloads the beatmap skin.

In BeatmapEditorHost, the skin reload runs in two places. The first comes after the window title is set from the selected beatmap's file name and BeatmapEditorHost.Instance.fpm() runs, before the optional forceSkinReload branch. The second is when the modal closes and a flag on SelectedBeatmapEntry is false. Both call SkinManager.Rfh2yli2cITCiqbV9BqdqZ31jHEkIHukJbzbKXDcTlo2. SkinManager is being rebuilt as a readable class: lookup goes beatmap folder, then active skin, then Default, and beatmap-folder cache keys are dropped when the beatmap changes. Its callers elsewhere are moving to names like LoadTexture, LoadAnimation and Current.LayeredHitSounds. The beatmap-skin reload is now ReloadBeatmapSkin, so I point both call sites there.

I keep the conditions and ordering as they are. I leave the other unclear calls alone, namely BeatmapEditorHost.Instance.fpm, the one inside the forceSkinReload branch and the Beatmap calls. I still need to check that every member this file uses exists in the new SkinManager, and that ReloadBeatmapSkin clears beatmap textures the way the old call did. A test should open the editor on a beatmap that has its own skin art and confirm that art is picked up before and after the modal closes.